The upgrade controller's public members have names that say nothing: the static instance is `nas`, the spike-wall health table is `nau`, the current wall is `nav`, the tower is `naw`, and the list of spawned water mines is `nax`. Tests, console commands, the stickman animation code and the water mine all reach into these. Anyone reading an assertion like "`nas.nau[1]` equals `nav.m_maxHealth`" has to look up every field to follow it. The members should have descriptive names, so that the upgrade tests and their callers read plainly. Behaviour should not change.

Today `UpgradesControl` exposes a static `nas` set in Start. It also has the public fields `nat`, `nau`, `nav`, `naw`, `nax` and `nbb`, and a method `nbd` that adds a mine to `nax` if it is missing. The upgrade tests use these directly. One checks that the spike wall's `m_maxHealth` matches the second entry in the health array. Another checks that two mines are tracked after buying mine level 2, and that the list empties when a mine explodes against a ship's hull. None of that is wrong in behaviour. It is just unreadable, and the class's own summary comment refers to the cryptic names as well.

I'm going with a straight rename instead of adding accessor properties over the old fields. Wrappers would leave two names for one thing, and the opaque ones would keep spreading. The names will say what each member holds: `Instance`, `upgradeTypes`, `spikeWallHealths`, `currentSpikeWall`, `currentTower`, `spawnedWaterMines`, `spawnedWaterMineCount` and `AddWaterMine`. The type fields on the wall and the mine become `wallUpgradeType` and `mineUpgradeType`. Every caller has to follow, including `ConsoleCommands`, `StickmanAnimationController` and `UpgradeWaterMine`, with its Init loop, its removal on explode and its debug V key. Any prefab or scene data serialised under the old field names probably needs a look, since Unity binds public fields by name.

The tests should keep pinning down exactly what they do now. The wall's max health equals `spikeWallHealths[1]` at level 2, and the wall is parented under `spikeWallParent`. `spawnedWaterMines` holds two entries for level 2 and is empty after a mine explodes. Only an enemy blast breaks the wall. I'll rename inside the tests only, with no new assertions, so a green run shows nothing moved.